The chord suggester can guess the key of a progression, but it cannot yet say what to play next. Users writing a chord chart want a short list of likely next chords, each with a reason. The list should come from the last chord played, or be a sensible default when nothing is played yet. It should never repeat a symbol or offer the chord just played.

ChordSuggester already has GuessKey, a Quality enum, a DefaultMoves table of (offset, quality, reason) entries, and move tables keyed by scale degree through MovesFrom. There is no public entry point that turns a progression into suggestions. I'll add Suggest(chords, max, sevenths). It first drops null and no-chord entries, so a chart of nothing but N.C. is treated as empty. It then guesses the key from what remains. If anything was played, it takes the moves for the last chord's degree, Mod12(prevRoot − key). Otherwise it uses DefaultMoves.

I'm putting the running state (result, seen symbols, max, key, seventh flag, previous chord) into a SuggestState struct passed by ref to AddCandidate. That way each candidate check can cap the count, dedupe symbols, skip the previous chord, and apply sevenths in one place. Tests should pin four things: the empty input falls back to the defaults, the last chord never appears in the output, symbols are unique, and the count never exceeds max.